When "open folder" is enabled, the folder where the edited PDFs were saved should open in the desktop's file manager after page deletion finishes. On Linux under Mono this does not happen today. It should open reliably there, and on Windows as before.

After the "Done." message, the code works out the output folder. It uses Set_SaveFolder, or, if that is empty and the grid has rows, the directory part of the first row's dgSaveas value. When Setting.chkOpen is checked and the folder is not empty, it calls Process.Start on the folder path, with backslashes turned into the platform separator. That path relies on shell-execute of a folder, and Mono's shell execute of a folder does not reach xdg-open, so nothing opens on Linux.

I'll name the file manager launcher explicitly. If the directory separator is "/", I run xdg-open. Otherwise I run explorer.exe. The folder goes as a quoted argument so paths with spaces survive. Sniffing DirectorySeparatorChar keeps this consistent with the separator replacement that is already there.

The tests click btnStart, so the folder-opening branch probably needs checkOpen off or stubbed. The delete test should pin down in-place saving (rdoSaveOld), the exact message "Delete Page: Done.", and the resulting page widths.